The automatic settings export options on the Miscs page (the export folder and how many days to wait between exports) behave differently from every other option. Each read and each write goes straight to the registry on its own, apart from the normal loading and saving of settings. These two values should be loaded and saved along with the rest of the persistent configuration, so they follow the same lifecycle.

Right now SettingSaver.DirectoryPath and SettingSaver.IntervalDay are properties. Each get opens the per-user root with RegistryUtil.OpenUserRoot and reads VAL_EXPORTDIR or VAL_EXPORTINT. Each set creates the root and writes the value at once. The defaults are an empty string for the path and 7 for the interval. So the values skip Config's load and save path entirely. A read costs a registry open every time, and an edit on the page is committed right away instead of waiting for the normal save. I plan to turn both into plain static fields initialised to string.Empty and 7. Then, in the load routine, I read them next to ScriptingOptions through pr.Read, using the current field value as the fallback. In the save routine I write them through pw.Write. Keeping the registry value names the same means data already stored under those names should still load.

One edge case: the old setter turned a null path into an empty string before writing, and the field no longer does that. I still need to check how pw.Write handles a null string, or make sure callers never assign null. I also need to check the code that reads these values before settings are loaded, since it would now see the defaults. A test should save a path and interval, reload, and get them back. It should also confirm that a missing value gives an empty path and 7 days.